In GetWearingJersey, the local boolean that records whether the stage is a NORMAL_MOUNTAIN stage has a meaningless name, mouvementnull. That hides why a rider holding both the sprint and mountain jerseys is shown in the mountain one. Give it a descriptive name, with no change in behaviour.

GetWearingJersey sets mouvementnull to true when etapeSubType equals EtapeSubType.NORMAL_MOUNTAIN. The time-ranking jersey wearer is handled first. In the later branch, the flag and IsMountainRankingJerseyWearer together decide that MOUNTAIN_RANKING_JERSEY is returned. The comment explains the rule, but the variable name says nothing about stage type, and it is unclear what it was meant to say. I'll rename it to isNormalMountainStage, which describes exactly the comparison it stores.

I'm keeping it as a named local instead of inlining the enum comparison into the if. The name reads well next to the comment and keeps the condition short. This is a pure rename: the comparison and branch order stay identical, so every stage subtype and jersey combination resolves as before. The variable is local, so no other code refers to it. The same cleanup is underway in other controllers, such as the replacement flag and the "Gash" modal method. Existing tests on jersey selection should pass unchanged. A useful pin is a rider holding both sprint and mountain jerseys on a NORMAL_MOUNTAIN stage, who should get MOUNTAIN_RANKING_JERSEY.